The `ApiEntityIdentifier` class in the Crm50 WebApi code names its entity-name property `EntityLocalName`, but it holds the entity's logical name and is serialized as "entityLogicalName". The C# property name should match the concept and its wire name, so readers and callers are not misled.

Right now `ApiEntityIdentifier` carries a `[DataMember(Name = "entityLogicalName")]` property called `EntityLocalName`, and the static factory fills it from `entityReference.LogicalName.Value`. "Local" is simply the wrong word: the value is the CRM logical name, and the data member name already says so. I'll rename the property to `EntityLogicalName` and update the factory's initializer. I'll leave the `DataMember` name alone, so serialized JSON keeps the same "entityLogicalName" key and nothing downstream that reads the payload should notice.

The rename is a source-breaking change for C# code that reads or sets `EntityLocalName`. I still need to search the project for other references and update them, since other files probably touch this type. The rest of this cleanup pass is unrelated naming and simplification work elsewhere. A test should serialize an identifier built by the factory and check that the JSON still has "entityLogicalName" and "entityId" with the expected values. It should also check that `EntityId` uses the "D" Guid format.